The ReadAsync calls in these device widget files build their OperationContext with Priority = default(int). That hides the actual value, which is zero, behind an indirection readers have to decode. The priority should be spelled out literally so the read's intent is obvious, with no change in behaviour.

In this file, the ReadAsync in AfterSubscribe and the second read that mirrors it both pass new OperationContext { Priority = default(int) }. default(int) is zero, so writing the literal 0 produces the same runtime value. It also makes plain that these reads use the lowest/default priority rather than something computed. I'm not introducing a named constant. I'd probably want one if other call sites used nonzero priorities, but I haven't checked for that, and a literal keeps the edit minimal. The comment above the second call, saying it uses "the same default priority", stays accurate.

The sibling file has the same two call sites, so I'm changing them together to keep the pair consistent. I'll still search the project for any other default(int) priorities. Nothing in the callbacks changes, including the repeated _DeviceWidget checks. Because the emitted value is identical, there's no new behaviour to test. At most, a test could assert that the OperationContext handed to AsyncIO carries Priority 0.